When the Z city list is loaded, places from the data file whose names sort after the last built-in city never appear in the shared global city lists. Users lose those entries silently. Every file row should end up in the combined list.

The loader appears to merge the built-in CityName/CityData arrays with the rows of dtTemp in name order. The index j tracks how far into the file rows the merge has got. The outer loop ends once the built-in entries run out, so any rows from j to dtTemp.Rows.Count are never added to GCity.GlobalCityName or GCity.GlobalCityData. Those are the file rows that sort after the final built-in name. This is the usual missing tail drain of a merge, so I want to drain the remainder after the loop rather than restructure the merge.

Each leftover row must be formatted the same way the merge formats file rows. The data string is Code, district, Latitude and Longitude, each followed by "#". I still need to check that against the in-loop code. If every row was already consumed, j equals the row count and nothing extra runs. A test should load a file whose last place sorts after every built-in name and check that it appears at the end of both lists, still in step with each other. It should also check that gCode is set to "z".